Cancelling a game round does not actually stop the waits in the UI flow. Waiting for the abort confirmation ignores its cancellation token and never finishes unless the abort event arrives. The result window also stays open and keeps waiting after the round is cancelled. In addition, an abort event that arrives with no wait pending fails instead of being ignored. Every wait should end when its token is cancelled, and a stray abort event should do nothing.

Right now AsyncConfirmAbortGame stores a new AwaitableCompletionSource in _acsConfirmAbortGame and awaits it without using the token, so the only way out is _OnUIAbortGame. That handler reads the field, clears it and calls SetResult without checking it. With no waiter pending, it dereferences null. The result-window method also ignores its token. It awaits result.WaitForConfirm(score) and only destroys windowGO afterwards. I plan to capture the source in a local and register a callback on the token that calls TrySetCanceled, disposing the registration after the await. The handler then needs a null check, and it should call TrySetResult so that an event arriving after a cancel does nothing.

For the result window, I cannot cancel WaitForConfirm from here. The token takes no part in it. So on cancellation I destroy windowGO and leave that wait behind with the window. The Destroy call after the await still runs on a normal confirm. The start button wait elsewhere needs the same pattern, and LevelFlow needs to link its source to the caller's token so that cancellation reaches it. A test should cancel the caller's token and check that the awaitable throws OperationCanceledException. Tests should also check that a stray or late abort event does nothing.